In the scripted test runs, "click <name>" fails to choose when several active buttons share one name. One example is a buttonSelect that appears under more than one profile. The script writer needs a way to say which one they mean, such as "profile2/buttonSelect", so that tests press exactly the intended button rather than whichever match comes first.

Today Host.Click collects every active GameObject whose name equals _name. For each one it uses the UIButton if present and otherwise a ScreenButton. A second pass then looks on every active object's BaseScreenButtonBehavior components for a field named _name that holds a ScreenButton. With duplicate names, the first pass cannot tell the buttons apart. I'll accept an optional "parent/name" form. I split on the last slash, so a name without a slash leaves parent null and behaves as before. In the first pass I require go.transform.parent to exist and to carry that parent name. In the field pass I inspect behaviours only on the object named parent, which is the one that holds the field.

I match only the direct parent's name rather than a full path. That keeps it cheap and is enough for cases like profile2/buttonSelect. A parent name that itself contains a slash would split at the last slash only, and that seems acceptable. A test should click a duplicated name through its parent and assert that the intended one reacts. The existing unqualified clicks, like buttonNextChapter in the credits test, must keep working unchanged.